Two tests in the store's test class call Record(0) again for every assertion on the saved attributes and inner text. That is repetitive and harder to read. Each test should fetch the record element once and assert on that single reference, without changing what the tests check.

In the attribute test, after SaveAttributes writes "isEnd" and "note" on A1, each assertion calls Record(0) again. The inner-text test does the same: after SaveInnerText it calls Record(0) three times, to check the child count, that the first child is an XmlCDataSection, and that InnerText equals "delivered". Record probably looks up the element in the document each time. The repeated calls are noise, and they make it less clear that all the assertions describe one element.

I'll store the result in a local XmlElement named record right after the save calls and assert against it. This keeps the helper and every expected value as they are. Only how the element is reached changes, so the tests still pin down the same behaviour: both attributes are present with the right values, and the text is stored as exactly one CDATA child. No other code needs to change.